The classic Spine animator can start an animation only at normal speed, and other code cannot read its skeleton's bones. Gameplay and visual code needs to play a controller's Spine animation faster or slower, and to attach objects to a named bone of that skeleton.

Right now CustomAnimatorClassic has one PlayAnimation method, which calls SetAnimation on the skeleton's AnimationState and returns the TrackEntry. It does not let a caller set playback speed, and it gives no way to look up a bone. A bone follower has to find a bone by name through this component. The controller-animation side also needs a common type for non-Unity animators, so the class should implement ICustomAnimator.

I will add an overload of PlayAnimation that takes a timeScale. It reuses the existing method and then sets TimeScale on the returned entry. I could have required the layer argument plus an optional speed on the existing method, but an overload keeps current callers unchanged. The null check on the entry is a guard: I am not sure SetAnimation always returns an entry.

TryGetBoneData looks up the bone with Skeleton.FindBone. When skeletonAnim is unset, it returns false and the bone is null. It probably also returns null when the name is unknown. Tests should cover three things: the speed is applied to the playing entry, a missing bone name returns false, and a null skeletonAnim returns false without an exception.